Gateway connection errors and failed connects must keep reporting the disconnect to the engine's game singleton now that a top-level Game namespace exists in the project. The calls should be written consistently and clearly, without changing who receives the report or what it says.

Both gateway failure handlers, OnConnectionError and the failed-connect handler, log the problem, send a remote log, and then call OnCommsDisconnection on the game instance with a reason string and "dc". They spell that instance as Lib.Engine.Game.Game.Inst, the fully qualified path, while other code in this namespace probably uses the shorter form. Other files now declare a top-level Game namespace (Game.Comms.Combat, Game.Entity.RootView), so the name "Game" has two meanings, and it matters which one a reference picks up.

Inside namespace Lib.Engine.Comms, C# lookup for "Game" checks the enclosing namespaces first. It finds Lib.Engine.Game before reaching the global Game, so Game.Game.Inst still binds to the same engine singleton. That makes the shorter form a readability cleanup with no change in behaviour. The reason text and "dc" argument stay the same. A build check should confirm that both calls still resolve to the engine's Game class and not to anything in the new top-level namespace.